Two drawing paths in the duct tests break on real drawings. A damper-tapped end cap whose object has no accessories entry at all should still get its damper handle, the same as one with an empty entry. Also, a drawing opened on a machine with day-first dates (for example en-GB) should still draw the object that depends on its stored dates. Today that object probably draws nothing there. Both cases should draw exactly as they do on the default setup, so users in other regions see the same graphics.

The damper test draws each entity through a small local helper. It reads the DtObject, writes the given string into `Props["Accessories"]`, and logs what `DamperHandle.Draw` produces. That only covers objects that have the key, with a value that is empty or set. It never covers an object that has no key, which is probably what older or bare fittings carry. The drawing code then probably fails its lookup and skips the handle or throws. I'll make the helper treat a null argument as "remove the key" rather than storing null, because a null value is a different case from a missing one. Then I'll assert that end cap 0x170 with no key gives the same SOLID3D box as with "", since an end cap with a VD tap always has a handle sized from its round tap.

For the culture case, the object at 1E0 draws its graphics only after reading dates. It probably parses them with the current culture, so a day-first machine reads them as other dates, or fails to read them, and draws nothing. The real fix belongs in the reading code, probably a culture-independent parse, and that code still needs a look to find every such call. The test should pin the outcome. I'll switch `CultureInfo.CurrentCulture` to en-GB, run "VPOINT 0,0,1" and "REGEN", and expect two lines for 1E0.

The culture has to go back in a finally block so that a failure doesn't leak en-GB into the tests that run after it. The same pattern works in the settings tests with de-DE for the decimal comma, and keeping them alike makes them easy to read.